The desktop end-to-end jobs miss several regressions. The device menu shows the raw device completion value with a percent sign, so a finished test does not read "100%". Stop-all is only checked against one cluster. Pressing Return after entering the code in the new-test wizard is never tried. Pressing and releasing a drag in manual distribution without hovering anything is also never tried. I want these behaviours covered: both clusters cancelled with one CANCELLED result file each, the label at "100%", no confirm dialog left open, and no drop target left lit.

The selected-device panel builds `percentLabel` from `el.deviceStatus.uPercentComplete` plus "%". The device reports that field in tenths of a percent, so a finished test shows ten times the real figure. The fix is to divide by 10.0f. `ToString()` on a whole float prints no decimals, so a finished test reads "100%". In the job that opens the charts for gadget (0,0), I will assert the menu's percentLabel contains `text="100%"` next to the chart checks. That pins the scaling at the point a user sees it.

The stop-all job creates one test on TMXA, waits for "In progress", stops, and expects a single CSV with "STATUS: CANCELLED". Because of `.Single()`, it cannot tell whether stop-all reaches more than one cluster. I will add a second test on cluster 1 with barcode S5c and wait until both gadgets show "In progress". The existing `Assert.Empty(app.ResultFiles())` before the confirm still checks that nothing is written on the first click. After confirming, I wait for both "TMXA/0 stopped at point" and "TMXB/0 stopped at point" in the log. I also wait for gadget (1,0) to return to "Ready", so the second file is probably complete before I read it. Then every result file must contain CANCELLED, and there must be exactly two. Checking the count after the `Assert.All` keeps a missing file from passing as an empty set.

In the wizard job, after the code "0011" is accepted, I will send the Return key and assert the "confirm" element under the second wizard object is inactive. Return may be caught by a default-button handler and open a confirmation out of order. I only check that nothing confirm-like is left open before the name step continues, so the rest of the flow stays the same. The 0.15 s waits match the timing used around it.

For manual distribution, a press on bottomGrid/00 followed at once by a release should cancel the drag. I will show topGrid and assert it has no `drop_sensor` entry that lacks a trailing "[off]" on its line. The negative lookahead does that without depending on how many sensors exist. Then I repeat the press, hover B and release, so the existing layout assertion still runs on a fresh drag. This also checks that a cancelled drag does not break the next one.

The CSV read-back at the end of this file, with BareCore, Samples.Instance, Deserialize, Single and Clear, is repeated in the file tests and now also needed by the mobile job that saves results over Bluetooth. I will move it into a shared helper in `Rules` that returns the single sample and clears the singleton. Every caller then restores the shared Samples state the same way, instead of risking a leftover instance leaking into later tests. The helper uses xunit asserts, so `Rules` gains the Xunit and Linq usings. The file tests move from `Assert.Single` to `.Single()`, which still fails loudly on more or fewer than one instance.

What the tests should pin: the percent is shown in whole percent for a finished test; stop-all cancels every running cluster and writes one cancelled file each; Return does not leave a confirm open; and a drag released without a target leaves every drop sensor off.